The PLC-string code in LogicLevel refers to the string builder as Text.StringBuilder. That partly qualified name only resolves where no other Text is in scope, so the library risks failing to build as more code and tests are added. It should build everywhere, with output unchanged.

ToPLCString and GetBufferData each build their text with Text.StringBuilder. The leading Text only reaches System.Text because VB binds it through the enclosing System imports. Once some other Text is visible, such as a namespace, a type or an inherited Text member, the name probably binds to that instead and compilation breaks. The component that writes PartIDs into its test info text uses the same short form, so the fix belongs there too. I'll search the project for other bare Text.StringBuilder uses.

I could add an Imports System.Text and write plain StringBuilder. But a bare name can collide in the same way later. Writing System.Text.StringBuilder in full is explicit, works in every scope, and changes no behaviour. The output stays as documented, for example "BUF:3,7:0,1:|gate|gate;". The early return that keeps "BUF:" intact when there are no items also stays. A test should build a small diagram, check that ToPLCString produces the same string as before, and cover the no-items "BUF:" case.